The card-draw animation code does not build cleanly: two asset-loading calls in CardAnimManager_TW that pass an inline completion callback are probably no longer resolved unambiguously by the compiler. They should resolve to the parameterless completion callback again, so the project builds and the card-draw and equipment-draw scenes load and behave exactly as before.

Both calls pass an anonymous method written as bare `delegate { ... }` to AppLoad.LoadAsset. A parameterless anonymous method with no parameter list converts to a delegate type with any parameter list that has no out parameters. My guess is that LoadAsset now has more than one overload whose callback parameter differs, in the same way other signatures around the project are shifting (GetAllUserByType now takes an int array, and GetUserEquipList takes an argument). If so, the compiler cannot choose an overload. Adding an empty parameter list, `delegate()`, limits the method to callbacks with no parameters, and that is what these bodies expect. I could cast to a named delegate type or rewrite the callbacks as `() =>` lambdas. The empty list is the smallest edit, though, and it keeps the existing style.

The bodies stay as they are. They call closeSceneBG and check instance and chouAgain before anything else. Other `delegate {` callbacks passed to LoadAsset elsewhere may hit the same ambiguity and still need a look. A test should confirm that the project compiles, and that drawing cards or equipment still closes the scene background and reuses an existing instance through chouAgain.